In the recharge bundle cell, the local that holds the product's validity is called `validityInDays`. It actually holds the trimmed `ValidityPeriodIso` string, which is an ISO period and not a day count. The misleading name appears in two places: where the validity text is set and shown, and where visibility is toggled on expand. Rename it so the name says what the value is. This makes it clear that formatting into days happens later. Behaviour must not change. This is part of a wider naming cleanup of misspelled and misleading locals.

Right now the cell reads `CellViewModel?.Product?.ValidityPeriodIso?.Trim()` into a local named `validityInDays`. That value is the raw ISO period string. The conversion into a day-oriented display happens later, when the value is passed to `StringsHelpers.GetFormattedValidityInDays`. So the name describes the formatted output and not what the variable holds. A reader could easily think the value is already a number of days, or think a second conversion is missing.

I'm renaming the local to `validityPeriodIso` in both methods that declare it. The first is the bind path: it builds the validity label text and hides the view when the value is empty or whitespace. The second is the expand path: it hides the description and validity views, then re-shows them only for the "Data" product type: the description when expanded, and the validity only when expanded and not blank. The new name follows the property it comes from, which is better than inventing something new. Each declaration is local to its method, so nothing outside these methods is affected. The same cleanup also fixes `sizeForML`, `exchangerRateValue` and `feeVale` in other files, and I'm keeping this rename in that same pure-rename style. I'm not refactoring the duplicated read into a shared property, because that would widen the change beyond naming.

No logic changes. The null-conditional chain, the Trim, the whitespace checks and the `isExpanded` condition all stay as they are. The existing behaviour where the label is concatenated even for an empty value, and the view is then hidden, also stays. The unconditional `_dataBundleValidityTextView.SetText` call without `?.` is left untouched. Any tests only need to confirm that validity visibility and text come out the same for empty, whitespace and populated periods, both expanded and collapsed. The build is the main check that every usage got renamed.